Two problems with library handling. The Backstage Pass check treats library songs stored with relative paths as not found, so identical files on the drive are never recognised as already owned. Separately, a brand preference written as a full brand name is ignored when a version carries only a brand code, so preferred versions do not sort first.

Inside HostServices, version ordering ranks each CatalogEntry by the first preference that equals its BrandCode or Brand, ignoring case. If a user's preference is a name like a brand's full title, but the entry only knows its code, neither test matches and the entry falls to the end. I'll add a third test that maps the preference through KaraokeBrands.CodeOfName and compares it to BrandCode. I only do this when BrandCode is non-empty, because an unknown name probably maps to an empty code and would otherwise match every codeless entry. How CodeOfName normalises case still needs a look, since this comparison is exact.

ResolvePath already turns stored relative or slash-mixed paths into real files, but it is private. The Backstage Pass window builds FileInfo and hashes v.Path directly, so relative library paths probably miss. Making ResolvePath public lets that window resolve the path once and use it for both the length check and Sha256. Tests should pin a relative stored path being found and matched as identical, and a name-only preference ranking a code-only entry first.